Manager synchronisation from Active Directory is broken in three ways. When the service is set up with an explicit AD user name and password, the manager's directory entry is still opened without them. When the UserName mapping has a prefix, the manager lookup never finds the attribute, so every manager is logged as an error. When the configuration holds several ActiveDirectory sections, users found only in a later section can be deleted by the first section's non-AD cleanup. Managers should resolve correctly in all these setups, and deletion should consider every configured tree.

In the manager branch, the code builds `managerUser` from `managerPath` with the plain `DirectoryEntry` constructor. It does this even when `usernameParameter` and `passwordParameter` are set, so a service that depends on supplied credentials probably cannot read the manager object. I'll open it the same way the credentials are meant to be used: the plain constructor when `usernameParameter` is empty, and otherwise user name, password and `at`. A null `usernameParameter` would not equal `string.Empty` and would go down the credentials path, so I still need to check how it is initialised. The prefix case is a plain bug. The existing comment admits it: `loginProp` becomes "prefix\username" and is then used as a property name in `managerUser.Properties[loginProp][0]`, which throws and is logged as a manager error. `loginProp` has to stay the attribute name from `userNameMapping.InnerText`. The prefix belongs on the value read, not on the key, so I still need to check that the code after `managerPropVal` adds it when matching.

After the search results are written, `src`, `ds` and `de` are never disposed. Each ActiveDirectory node leaks directory handles, so I'll release them once `</ADSearchResults>` is appended.

The delete pass runs per configuration node. It removes database users not seen in the current tree, so with several ActiveDirectory siblings it can remove users who belong to a later one. The fix keeps the existing `deleteNonADUsers == "true"` check and adds a test that the current `configNode` has no following ActiveDirectory sibling. That way the cleanup runs once, after every tree is processed, and only the last node's mappings decide it. Tests should cover a prefixed mapping resolving a manager, a credentialed bind, and a two-node configuration where a user present only in the second tree survives.